Several test classes each build their own fake verified adapter package from a manifest: a made-up key id, canonical unsigned envelope, envelope hash and archive hash. That copied setup should live in one shared place so the fixtures cannot drift apart.

In ServerModsTests the profile helper builds a VerifiedGameAdapterPackageV2 by hand. It uses a key id of 64 'a' characters, writes the canonical unsigned envelope with GameAdapterPackageV2Codec and hashes it with SHA256. It sets an archive hash of 64 'b' characters and IsCompatible, then passes the result to GameAdapterPackageV2Compiler.Compile. The same block appears in GameStallCountTests, GameAdapterRuntimeProfileResolverTests and GameAdapterProfileTests.Compile. I am pulling it out into an internal static Verified(manifest) on GameAdapterProfileTests and calling it from here. A new shared helper file would also work, but that class already owns a version with no caller-specific extras, so it is the natural home.

The resolver tests also need IsExactReplay. A "with" expression on the returned record covers that, so the helper stays minimal. Here I can drop the inline construction. I still need to check whether ServerModsTests uses System.Security.Cryptography anywhere else before I remove that using. The existing tests are the check: they should pass unchanged, because the helper produces the same field values as the inline code it replaces.